The thumbnail loader still throws with the old error-kind names, UnsupportedFormat and CorruptFile. The rest of the tools have moved to a smaller shared set of kinds for unsupported and damaged input. Thumbnail failures should use that same vocabulary, so errors are classified and shown the same way everywhere.

When a thumbnail decode fails in ToolThumbnails, the catch works out whether the file is an unreadable TIFF. That means a .tif or .tiff extension plus a NotSupportedException, or the HResult 0x88982F50 or 0x88982F8B on the exception or its inner exception. It then raises an OfficeException with UnsupportedFormat for that case and CorruptFile for everything else. Other places are settling on a single pair of names, Unsupported and Damaged. The Word page reader and the PDF workspace already throw Damaged, and the Word reader throws Unsupported, so this file's names no longer match that vocabulary.

I keep the TIFF detection exactly as it is and only switch the two kinds to Unsupported and Damaged. Whether the old names still exist in the enum or in error-text lookups like ToolsCatalog.ErrorText needs a check, and probably nothing else here needs to change. A test should confirm that an undecodable TIFF maps to Unsupported, and that any other failure, including a non-TIFF with the same HResult, maps to Damaged.